The VpcAttachment initialize cmdlet accepts parameters such as Description, DisplayName, Id, Tags, PreferredDefaultSnatIp and VpcConnectivityProfile. None of these values end up on the object it writes to the pipeline, which is always an empty VpcAttachment. Each parameter the user supplies should be copied onto the built object before it is validated and emitted. Parameters the user leaves out should stay unset. Without this, the cmdlet is useless for building request bodies.

ProcessRecord writes a debug message, creates a new Types.VpcAttachment, casts it to Types.Resource, calls Validate and writes the result. Nothing in between reads the cmdlet's properties, so every value the user binds is dropped. The class already tracks which parameters were bound through flags such as _DescriptionSpecified, _IdSpecified and _VpcConnectivityProfileSpecified. The fix is to check each flag right after construction and copy the matching property onto _result. That runs for Description, Self, DisplayName, PreferredDefaultSnatIp, Children, Tags, ResourceType, VpcConnectivityProfile, Revision and Id. It has to happen before validation so the checks see the real values.

I use the Specified flags rather than copying every property unconditionally. That way an unbound parameter stays unset on the model instead of being overwritten with a default, such as zero for Revision if it is a value type. Related initialize cmdlets (VpcConnectivityProfile, VpcIpAddressAllocation, Tier0, Tier0DeploymentMap) have the same gap, and their ProcessRecord methods get the same fix. In this file I also move the Types alias inside the namespace block. A test should bind a few parameters, for example DisplayName and Id, and check that they appear on the output. It should also check that an unbound parameter such as Revision stays at its unset value, and that validation still runs on the populated object.